Landing from air and immediately doing a ground trick is never treated as "was airborne". The check requires the score multiplier to be 0, but ClearAll and Land leave it at 1, so the condition can never hold. This affects scoring and should work after a normal reset.

The wasAirborne flag in CScoreManager is computed before the multiplier is changed later in the method. It requires baseScore to be 0, the skater to be SKATER_ROLLING or SKATER_CROUCHED, and multiplier to equal 0. The comment next to it already says ClearAll and Land never set the multiplier to 0. They leave it at 1, so the equality test never passes in the reset state the check is meant to detect. That means the flag is effectively always false.

I'll compare against the reset value instead. I'm using multiplier <= 1 rather than == 1 so a 0 still counts, in case some path does leave it there. I'll also rewrite the comment to say the check wants the reset value of 1. I still need to look at how wasAirborne is used further down, to be sure enabling it doesn't double-count anything. A test should cover three cases: after Land, rolling with baseScore 0 gives true; with multiplier 2 it gives false; with a nonzero baseScore it gives false.